The test suite is meant to describe the game as a player experiences it: screens, taps and saved files. Several tests no longer fit that aim. In the store tests, some call purchase and restock logic directly on hand-built items, and one assertion checks a real-money price string. Tests in other files read private fields through reflection or assert on internal tables. These tests break whenever internals are refactored, even when nothing visible to the player changes. I want them removed or reworked so the suite checks only observable behaviour and stays stable as the code evolves.

The store tests mix two styles today. The screen test opens the store and asserts on the rendered text of each item: names, info values, the bundle discount, the restock countdown header and the cash label. Next to it sit tests that never touch the UI. The theory builds a StoreItemRecordScriptableObject in code, gives it record 6, a currency and a price, and calls GameDataHandler.Instance.BuyItem directly. It then checks the Cash and Gems balances and the copy count. The restock test calls BuyRestock with each currency type, including IAP and VideoAd, and checks that both balances end at zero.

Both tests depend on the exact signatures and return values of GameDataHandler methods, and the theory also depends on being able to build store items by hand. Any change to how purchases are wired, such as moving them behind the store menu, changing the return type or splitting the currency checks, breaks them even if the player sees no difference. They also repeat what the store flow should already show on screen. I will delete them. I will not rewrite them against a new internal seam, because that only moves the coupling somewhere else.

I am also dropping the assertion that a gems/cash item shows "$0.99" as its price. That text belongs to a real-money item, and its value probably comes from the purchasing layer rather than the game's own data, so it is the wrong thing to pin. The other screen assertions stay as they are, including the "Pile of Gems" name, the 480 info value, the -40% discount and the header regex. The DailyDeals test also stays, since it checks how the store's daily stock behaves over time.

The same cleanup reaches the other test files. Reflection lookups of private fields are replaced by a single shared helper on the test runner. Direct-call tests for gem rewards, posting highscores and the reset-on-quit flow are removed. An assertion on the upgrade copy table is dropped. The home tests identify a slot's record by the cover sprite it displays instead of reading its record property. In this file I still need to check whether the Player() and Copies() helpers are used by anything that remains. If they are not, they should go too, or the file will carry dead code.

Finally, the remaining store tests must still pin the visible contract. The store renders the expected names, infos, discount, countdown and cash. Daily deals are weighted by drop rate, kept for the day, and drawn again on restock or on a new day. The suite must still build cleanly once the removed tests are gone.